When several spawns map to the same grid cell, every spawn after the first still instantiates a fresh prefab copy. The cluster ignores it, so it stays in the scene as an orphaned object. Those extra copies should not linger. Only the object the cell actually tracks should remain.

Right now, inside the spawn loop, I instantiate the first prefab's asset reference and hand it straight to `_gridCluster.TryAdd(cellCoords, ...)`. As the comment says, TryAdd keeps whatever object already fills the cell. When a cell is already taken, the new instance is never stored anywhere. It just sits in the scene as an unparented clone while the existing cell object gets reparented and repositioned. Each repeat spawn onto a filled cell leaks one GameObject.

Checking the cell before instantiating would avoid creating the clone at all, but I'd rather keep the TryAdd-then-read flow the comment describes. So I keep a reference to the new instance, compare it with what `_gridCluster[cellCoords]` returns, and call `Destroy` on the instance if they differ. The existing object still gets moved as before. A test should spawn twice into the same cell and assert that only one instance exists and that it is the one in the cluster.